When a POST or GET in the post socket fails (network error, DNS failure, bad status on the string read), the failure escapes. The client is never disposed and the closed event never fires. In the async Get the exception also vanishes into an async void. Failed requests should still close the socket and signal closure. Post should surface the error to its caller, and Get should show it as an error message.

Post builds form content and blocks on `_client.PostAsync(page, kv).Result`. If that throws, typically an AggregateException from .Result, nothing below it runs. `_client.Dispose()` and `OnClosed()` are skipped, so listeners waiting for closure hang and the client leaks. Get is `async void` and awaits `GetStringAsync`. A thrown HttpRequestException there has no caller to catch it, so it goes to the synchronization context and may crash the process. Dispose and OnClosed are skipped there too. The sibling GetSocket has the same shape, so I'm handling both the same way.

Post is synchronous, so its caller can actually catch. I wrap only the PostAsync call, dispose and raise OnClosed in the catch, and rethrow so the caller still learns about the failure. Success and non-success status paths stay as they are. Get has no caller to rethrow to, so I catch `Exception` and report it through `new Logger().ShowError(...)` with the socket name, matching the GetSocket message style. Then I fall through to the existing Dispose and OnClosed. A test should check that a failing post both raises Closed and throws, and that a failing get raises Closed exactly once without a crash.